The network receiver breaks text that holds characters outside the Basic Multilingual Plane, such as emoji. If a receive chunk ends partway through a UTF-16 surrogate pair, or leaves more than one leftover byte, the received line comes out corrupted. A Network that has no event handlers attached also fails when it accepts or receives. Lines should arrive intact however the bytes are split, and a bare Network should still accept connections and send.

Today OnReceive rounds the received byte count down to an even number, decodes that many bytes with Encoding.Unicode, and carries the leftover forward by copying only Buffer[ValidDateBytes] to Buffer[0]. Cutting mid-character leaves at most one byte over, so a single-byte copy looks enough. It is not enough for surrogate pairs. If the cut falls between the high and low surrogate, the high surrogate gets decoded alone and turns into a replacement character. The fix checks whether the last even-aligned code unit is a high surrogate, that is, whether the high byte masked with 0xFC equals 0xD8 in little-endian order. If it is, the engine holds back two more bytes. The leftover can then be up to three bytes, so the carry-over has to use Array.Copy over NumByteLeft bytes instead of copying a single byte.

Separately, the events are invoked directly, so a Network with no subscribers throws NullReferenceException in OnAccept, OnConnect, OnReceive and the error paths. The catch blocks then throw again when they call AsyncExceptionHappened. Null-conditional invocation fixes every call site.

In the tests, I change the split-write case to send "あ😀\nう" with the first write ending at byte 5. That cut falls inside the emoji's surrogate pair and leaves an odd byte. I also add a test that listens with no handlers, connects a raw TcpClient, waits for IsConnected, sends "a", and reads the four bytes of "a\n" in UTF-16. The existing disconnect test should also close Peers[0] so its listener does not linger.